The service item list screen is hard to drive from its form and gives wrong results in places. The Excel export returns only one page of rows, not every item in the chosen category. Batch discount ignores which discount the user picked. The list appears only once a query type is set, not when a category is chosen, and the "show deleted" option never reaches the query. Multi-row delete and restore are missing. There is no way to ask how much a category still holds before removing it. Export, discounts and the listing should reflect what the user selected.

Today the presenter only lists items when m_view.QryType is non-empty. It takes the page size from m_view.ReportViewer.RecordsPerPage, turns the 1-based page into a 0-based one, and passes a loose set of view fields to GetSrvsPage: LbID, QryType, QryWord and SelectedGNGroupID. GetSrvsForExcel calls the same paged method with page 0 and the viewer's page size, so an export holds at most one page. When no query type is set, it falls back to whatever DataTable the viewer is already showing. BatchDiscount builds an empty object and passes it with a hard-coded 1, so the discount the user picked never reaches the BLL.

The root issue is that the presenter is tied to the report viewer and to a query-type gate that does not match how the screen is used. The user picks a category in the tree, and that should decide what is listed. So I will gate both listing and export on m_view.SelectedLbID. I will collect the filter into one SrvItemListQryArg built from the selected category, QryTypeCode, QryValue and IsShowDel, so the deleted-items option finally takes effect. Paging moves to a 1-based GetSrvList(arg, page, m_view.PageSize) whose result goes to m_view.Srvs, and anything below 1 is clamped to 1. Export gets its own GetSrvForExcel(arg) that returns every matching row. It returns null when nothing matches or no category is selected, rather than echoing the viewer's contents.

I could have kept the export on the paged call and passed a huge page size, but that couples export to paging again and keeps the one-page trap easy to reintroduce. A dedicated BLL call is clearer. For construction, the form needs to create the presenter before it can hand itself over, so I am adding a parameterless constructor. It gets the BLL through BLLFactory<ISrvItemListBLL> with the "SrvItemList" key. The form then calls InitView_Type to fill query types and the category tree, and InitView to show page 1. The existing view-taking constructor stays.

Delete and restore come from a grid where a row can arrive once per selected cell. Del and Restore therefore reduce the DTO list to distinct IDs, skipping null entries and tolerating a null list, before calling DeleteSrv or RestoreSrv once each. Afterwards they reload page 1. Del's qryValue and InitView_Type's lastSelectedType are accepted but not used yet, so I should check what callers expect of them. CheckTypeDataQuantity asks the BLL for GetLbItemCount so the form can warn before removing a category. BatchDiscount gains a zkID that is passed straight through.

Several other pieces have to change with this. The view interface needs LbsTree, QryType, Srvs, PageSize, SelectedLbID, QryTypeCode, QryValue and IsShowDel in place of the old data-source and ReportViewer members. ISrvItemListBLL needs GetQryType, GetSrvList, GetSrvForExcel, GetLbItemCount, IsDeleteableLb (which replaces CheckLbCanDel) and the two-argument BatchDiscount. The factory also needs to resolve "SrvItemList". The forms that use this presenter will need their calls updated, and whether the BLL's paging is really 1-based still needs a look.

Tests should pin down several things. Export must return every row for a category larger than one page, and null when no category is selected. GetSrvs must leave Srvs untouched without a category and must request page 1 when given 0. The query argument must carry IsShowDel and the query fields. Duplicate DTOs must produce a single delete or restore per ID, with a refresh to page 1. BatchDiscount must forward the chosen zkID unchanged.